When something fails inside the invite form and the other forms, the log entry's first field names the logging facility itself (WriteLoggerFile) rather than saying what kind of event was written. Someone reading the log cannot tell errors apart from other kinds of entries by that field. Every failure that reaches a catch block and is written to the log should be labelled as an error, the same way in every form. Error reports should stay exactly as they are otherwise: the same location text, message and stack trace, and the same rethrow and loader behaviour.

Today every catch block in FrmFacebookInvite writes its failure through LogFile.WriteLog. The first argument is ErrorCode.WriteLoggerFile.ToString(), followed by a location string such as "FrmFacebookInvite:::BtnCloseClick", then ex.Message and ex.StackTrace. Because that first argument is the name of the facility, every entry carries the same generic label. Failures in mouse handlers, the document-completed handler, the invitation worker and the friends-list loader all look alike in that field.

The fix is to make WriteLoggerFile a grouping with its own members and to pass the error member's name at each call site. ErrorCode probably needs restructuring along those lines, and I still need to look at its definition. I also need to check what LogFile.WriteLog does with the first argument, because the label that ends up in the log changes. Anything that reads or filters the log on the old text will probably need a look as well. I could pass a literal "Error" string or add a WriteLog overload that takes a severity. But a literal loses the one place where categories are defined, and an overload touches the logger's signature for every caller. Keeping the enum-style access and calling ToString() keeps the call shape that every form already uses. Only the member changes.

This is mechanical, but it has to be complete. If WriteLoggerFile stops being a plain value, the old ErrorCode.WriteLoggerFile.ToString() form will probably stop compiling, or it will quietly produce the group name. So every occurrence must move together. That covers this form, FrmMyRouterSendFeedback, the popup form, AdHocMainForm and the other forms that use the same pattern. One call in this file, in the SendUserEmailLoader area, spreads its arguments over two lines, so a single-line search would miss it. The same goes for the wrapped call in linkLabel1_LinkClicked in the feedback form.

Nothing else in the catch blocks should move. In VLoaderResponseServer and VLoaderGetFrindsList the log call comes before a bare throw, and that throw is what lets a worker using Invoke see the failure. In vSendUserInvitations and vGetUserFacebookFrinds the loader is hidden through Invoke before logging, and only when _bCloseForms is false. In btnSendInvitation_Click the error label text is set before logging. getListViewItems and ResizeImage return null after logging. All of that stays as it is. Some location strings are odd, for example "MainForm ++++ SendUserEmailLoader() ++++" inside this form and a VLoaderResponseServer label used for two different methods. I leave them alone so this stays a pure relabelling.

The wider set of forms changes in the same way. The feedback form's handlers, the popup's timer and update handlers (one of which logs under an "FrmAboutUs" location), and AdHocMainForm's load, validation and WLAN notification handlers all take the same new first argument. I should also look for any non-form code that still references the old member after the ErrorCode reshape.

A test should force a failure in one of these handlers, or call a rethrowing loader with a bad argument, and check the written entry. Its category field should now be the error label rather than the facility name, and the location, message and stack trace should be unchanged. For the rethrowing methods, the exception must still reach the caller after the entry is written. A build of the whole solution with no remaining references to the old form is the main check that nothing was missed.